The scripted command runner can only aim the pointer at the middle of an object, or at nothing in particular. The video info bar's seek slider now depends on where the gaze or finger falls across it, so tests must set slider values by hand. That skips the real seek path. I want enter, down and up to accept an optional point across the object, given as a fraction of its width from the left, with the middle as the default. Releasing at a point should count as dragging there while pressed. Scripts and tests can then seek by looking or touching the way a user does.

Right now `Pointer` resolves the path with `Scene.Find` and builds a new `PointerEventData` on every command. It fills in only `pointerEnter` and `pointerPress` from the `hovered` and `pressed` fields before running the handler for the verb. The event never carries a raycast, so any handler that reads `pointerCurrentRaycast.worldPosition` gets a default position. The new gaze seek trigger on the info bar reads exactly that. It keeps the event data it received on enter and, on every frame while the gaze is on it, turns the world position into a slider value and moves the preview time label there. With the runner as it is, the trigger can't be driven honestly, and the touch slider can't be dragged to a chosen point either.

I'll let enter, down and up take a trailing number. I split on the last space and accept the tail only if it parses as a float with the invariant culture. That way a hierarchy path that contains spaces still works, and a path ending in a word stays untouched. Exit and click keep their old form. Once parsing is done, I point the raycast at the target and compute a world position from the target's `RectTransform`. Across the width, it sits at `xMin + width * across`; vertically, it sits at the rect's centre. With no number given, `across` is 0.5, so plain commands now carry a sensible middle point instead of nothing. The cast assumes the targets are UI objects with rect transforms, which seems to hold for what these scripts address, though a path pointing at a plain transform would now fail on the cast. I don't clamp the fraction, because the trigger already clamps its value.

The real input module keeps one pointer's data across frames. The trigger relies on that by holding the object it got on enter and re-reading it later. So I'll keep a single `data` field and update its raycast on each command instead of allocating a new object every time. A fresh object per command would leave the trigger looking at a stale point. This also means `pointerEnter` and `pointerPress` are reassigned on that shared instance each time, as before.

For touch, a finger that goes down at one point and lifts at another has dragged. When up is given a point while something is pressed, I send the drag handler up the hierarchy first and the pointer-up after it. The slider then moves to the release point before the seek reads its value. A bare up sends no drag, which keeps the old behaviour.

The usage string and the header comment need to document the optional X. The binding table needs the trigger placed under `inputSlider` and the two new rect transform fields wired up. Tests should pin down three things. A down at 0.4 on the input slider previews 00:48. An up at 0.5 logs a seek to 0.5. An enter at 0.25 on the gaze trigger, after it fills, shows 00:30 in the preview time, moves the label's local x to -25, and seeks the player to about a quarter.